When the first program's simulation throws, the part's command manager stays suspended, so later command recording (undo/redo history) silently stops working. Recording should always be resumed once the first program has been simulated, whether or not the simulation fails.

Right now, before `firstProgram.Simulate(generalSettings.IsCamMachiningIncluded)` runs, the code calls `commandManager.Suspend()` on `document.Part.CommandManager`. It calls `Resume()` only on the line after the simulation. The comment already says it: if `Simulate` throws, the resume is skipped, and the catch further down does not resume either. The command manager is then left suspended for the rest of the session, and no later edits get recorded.

The smallest fix is to wrap the settings lookup and the simulation in a try and move the resume into a finally. Adding a `Resume()` call to the existing catch would also work, but it would only cover the exception types that catch handles. The finally covers every exit path and keeps the pairing local. I keep re-reading `document.Part.CommandManager` for the resume, as the current code does, so that if the part changes, resume still targets the current manager; whether it actually can change I still need to check. I also need to check whether `Resume` may be called when `Simulate` raised, and whether it throws itself, which would hide the original exception. A test should make `Simulate` throw and then assert that the command manager is no longer suspended.